When the EDC card terminal times out during a sale, the app shows a dialog asking the cashier to check whether payment succeeded, with "enter manually" and "close" options. The cashier's choice is not handled by the proper result handler, so manual entry after a timeout does not work as it should.

In the timeout branch, after HideLoading and clearing EDCReferenceCode and EDCUniqueID, the code calls Utility.Instance.ShowEDCConfirmDialogAsync with the Thai timeout title and message, the buttons "กรอกข้อมูลเอง" and "ปิด", the NUMPAD_FOR_CREATE_SALE_DIALOG_HOST host, and `npb` as the last argument. The other dialog paths in this view model probably route the user's answer through OnEDCAddMoreDialogResult. `npb` is an unclear name and is not that handler, so the button press probably never reaches the logic that opens manual entry or closes cleanly.

The fix I want is to pass OnEDCAddMoreDialogResult as the callback. That is better than adding special handling here, because it reuses the existing flow. I still need to confirm that the handler's signature matches what ShowEDCConfirmDialogAsync expects, and that it behaves correctly with the reference and unique ID already cleared. A test should cause a timeout, pick each button, and check that manual entry opens or the dialog simply closes.